In the DocMatchingDesignEntity Copy method, the foreach loop over the text dictionary names its loop variable "kbp". This looks like a typo of the usual "kvp" for KeyValuePair. The name should read correctly and match the naming used across the other document entity classes, so the code is easier to read and search.

Copy in DocMatchingDesignEntity loops over src.DocMatchingDesignTextDictionary. For each entry it pulls the key and value into languageCode and docMatchingDesignText, and it adds a clone of the value to a new dictionary. The loop variable is named kbp, which is almost certainly a mistyped kvp. It works fine but reads like noise. Its sibling DocMultiMatchDesignEntity has the same copy-paste pattern. The other entities need similar cleanup of leftover names such as monsterId, docEvolutionText and dataEnemyHp, so I'm doing a consistent naming pass across them.

I rename kbp to kvp and leave the rest alone. DocUserSegmentEntity and DocRewardEntity use pair, but kvp is the smallest edit that clearly fixes the typo. The rename is purely local to the loop, so behaviour is unchanged: every entry is still cloned into a fresh dictionary. No test is needed beyond the build passing. An existing Copy test, if one exists, should still show that dst holds clones and not the same instances.